Several test fixtures repeat by hand the same set of App.Container registrations that ViewService.ShowHome performs. These copies already disagree: one registers only IFactory and IDbManager. Tests should set up the home-screen services the same way everywhere, in one place, so the copies stop drifting apart.

In this fixture, after ISetting's configuration is loaded, the setup registers IFactory, INic, ISetup, IBwcManager, IEventManager and IDbManager on App.Container, each with a ContainerControlledLifetimeManager. At least two other fixtures carry the identical six lines, and another ShowHome helper registers only Factory and DbManager. The real registrations live in ViewService.ShowHome, but the shell builds only on the windows target, so tests can't just call it. That is why each test copies the list instead. I'll pull the six registrations into one internal static helper in the test project that works on App.Container, and have every fixture call it in place of its own copy.

Each caller keeps its own ISetting registration and anything else fixture-specific, such as the FakeViewService instance, because those aren't part of the shared set. Where a caller registered only two types, it now gets all six. Since these are type registrations resolved lazily, the extra ones probably don't change behaviour, but it's worth a look. A test should confirm that IBwcManager, IFactory and IDbManager resolve as singletons after the helper runs.